Three small reliability problems show up in the core helpers. When two threads add to the same new key of a concurrent dictionary of lists at the same moment, one thread's value silently disappears. The wait-with-timeout routine leaves its one-shot watchdog timer running after the wait ends, so it can still fire later and holds resources it no longer needs. The table-to-CSV export wraps every value in double quotes but leaves quotes inside values unescaped, which produces malformed CSV. All three should behave correctly.

In the dictionary helper, when the key is missing I build a new list holding the value and call `dictionary.TryAdd(newKey, newList)`, but I ignore the result. If another thread inserts the same key between my lookup and the add, `TryAdd` returns false and my value is dropped with no error. Adding a lock would go against the concurrent collection, and overwriting the other thread's list would lose its entry instead. So when `TryAdd` fails I call `AddUnique(newKey, newValue, uniqueValue)` again. That second call now finds the existing key and goes through the normal append path, which should still respect the uniqueness flag. A test should run many parallel adds against one fresh key and check that every value (or each distinct value, when uniqueness applies) is in the list.

In the wait routine, `watchdogTimer` is declared inside the `if (timeoutSeconds != null)` block, so nothing can dispose it after the loop. I move the declaration out, leave it null when there is no timeout, and dispose it once the loop exits, before `watchdogState[watchdogGuid]` is checked. If the timer has already fired, disposing it does no harm. If it has not, this stops a late callback from flipping state after the wait has finished.

For the CSV export, each item is quoted and `\n` is replaced with a space, but an embedded `"` closes the field early. The standard CSV rule is to double any quote inside a quoted field, so I add that replacement after the newline replacement. A test should export a row containing quotes and check that the fields come out intact.